When I hand a nested settings helper to a parent helper, for example through setLogoffSettingsHelper or setFlashSettingsHelper on the desktop helpers, later edits made through the parent's nested helper record keys with the wrong names. A helper built on its own writes bare keys such as "enabled" instead of "logoffSettings.enabled", so the update set sent to the server does not match the real field paths, and those changes are misapplied or dropped. After a nested helper is set, edits through the parent should record fully qualified keys, as they already do when the helper comes from the parent. The farm helpers have the same problem.

Today each setXHelper method on these desktop helpers does four things. It copies value.getDataObject() into the matching vlsi field and records that object in updates under prefix plus the field name. It then keeps the caller's helper itself as the wrapped instance and calls setUpdates(updates) on it, so the helper shares the parent's dictionary. The comments next to these setters describe the result accurately: the dictionary is shared, but the helper keeps the prefix it was built with. A helper made with the one-argument constructor therefore goes on writing keys like "enabled" with no "logoffSettings." in front and none of the parent's own prefix.

The cause is that sharing the dictionary is only half of adopting a helper. Keys come from the helper's prefix, and nothing here changes it. The same pattern appears in every adopt method I care about: pcoipDisplaySettings, logoffSettings, displayProtocolSettings, flashSettings and mirageConfigurationOverrides. The farm helpers repeat it for sysprep, cloneprep, pattern naming, space reclamation and the others, so all of them need the same fix.

I could add a way to rewrite the prefix on the passed-in helper, but that would mean a new method on every helper class, and it would change an object the caller still holds. Its keys would shift without the caller knowing. I could also ask callers to build nested helpers with the correct prefix, but that pushes knowledge of the parent's key layout onto every call site, and that is how this bug arises. The better option is to stop adopting the caller's object. Each setter builds a fresh helper with the three-argument constructor, passing the data object just stored in vlsi, prefix plus the field name and a trailing dot, and the shared updates. This matches how a helper the parent creates itself gets its prefix, so nesting composes at any depth. The existing setUpdates call then becomes redundant but harmless, and I'll leave it.

One edge case changes behaviour. The caller's original helper is no longer the wrapped instance and no longer gets the parent's dictionary through setUpdates. It probably still points at the same data object, so field edits through it may still reach the payload, but they will not be recorded in the parent's updates. Code that keeps using the old reference after handing it over needs a look; such callers should use the parent's getter instead. A null value still throws at getDataObject before anything changes, as the farm comment says.

A test should build a nested helper on its own, set it on a parent, change a field through the parent's getter, and check that the key recorded is the parent's prefix plus, for example, "logoffSettings." and the field name. It should also check that the bare key is absent. It is worth repeating this with a parent that has a non-empty prefix, to confirm that prefixes compose.